This view model in the CommonClient ViewModel namespace carries a long list of using directives for namespaces it no longer draws on. The clutter hides its real dependencies and couples it to unrelated projects. Only the imports it actually needs should remain, and it must still build and behave as before.

The file imports a broad set of namespaces: caching, logging, constants, app settings, metrics, message handling, product helpers, form validation, shared controls, export runtime, and the Sales App project and its model. Its remaining code appears to rely only on System.Windows and Controls, Core.Common, CoreHelper and its DataBase.Models, the DBAccess data access layer, the shared WPF ViewModel base, and System.Threading.Tasks. The extra imports have probably built up as code moved elsewhere, and the same tidy-up is happening in neighbouring view models and the library bridge. Trimming them makes the real dependencies readable. It may also let the project drop references to assemblies such as the Sales App or export runtime later, but that needs a separate check.

I prefer deleting the directives one by one over suppressing warnings or adding aliases. The risk is a type or extension method resolved only through one of those namespaces. Extension methods in particular give no obvious clue at the call site, so I need a clean compile after each removal. Behaviour should not change at all. The test is that the solution builds without new errors and the existing view-model tests still pass.